The boot scene that tests load does not lay out the GUI the way a level expects. The GUI panel, created under the camera, ends up about 30 units in front of it instead of at the camera. The help scroll hangs off the camera rather than the GUI panel. The diary's chapter tabs sit high in the view, where a level's hidden objects and empty space are. As a result, clicks that a test aims at the level can land on GUI colliders. The GUI needs to sit at the camera and leave the upper part of the view to the level, so tests of ordinary play, such as click-spam penalties, behave as in the game.

Right now `BootScenes` makes the camera at (0, 0, -30) and then makes "GUIPannelHolder" under it. The panel then sits 30 units ahead of the camera, so `Make` probably keeps the world position it creates objects at when it parents them. Nothing resets the panel, so the text container, menu squares, hint container and help button all hang deep in the scene. The help scroll is made under the camera directly, beside the panel rather than on it. The diary's "Cap1" to "Cap4" boxes sit at y = 4 on the book holder, which is also under the camera.

Together these put GUI colliders where the level's content is. The chapter tabs, high in the view, are the clearest case. A test that clicks empty space near the top of the screen, as the new click-spam penalty test does at (100, 500), could hit a tab instead of nothing. Then the click never counts as a miss for `UserPenaltyScript`. That test also checks that right-arrow scrolling does not move the camera while in penitence and that a found object restarts the count, so stray hits would make it flaky or wrong.

The fix I want is to place things where a level has them, not to change how `Make` parents. Other objects built here may rely on keeping their world position, and changing `Make` would move every one of them. So I zero the panel's local position right after making it. I build the scroll under the panel and zero its local position too, so it sits on the GUI like the rest of the help UI. I move the tabs to y = -4, low in the view and below a level's objects. I also move the help button from x = -2.2 to 1.7, keeping its y of -2.3, so it stays clear now that the panel really sits at the camera. I'll leave comments saying why the local positions are reset and why the tabs sit low, so nobody "fixes" them back.

Edge cases: everything under the panel now moves with it by 30 units. That includes the text container, hint container, particle system, help text holder and the scroll's pages and buttons. Any test that clicks those by world or screen position needs a look. The book holder stays directly under the camera and is not reset. Its tabs and turn-page boxes keep their local offsets, with z = 9 in front of the camera. I should check that "TurnPageLeft"/"TurnPageRight" at y = 0 and the tabs at -4 don't overlap the help button or the scroll's buttons low in the view.

The test should show that spamming clicks on empty space at (100, 500) reaches penitence only after enough misses within the window. It should show that clicks older than 3 s, or a successful find, reset the count. During penitence the cursor should go grey, finds should be refused and scrolling blocked, and everything should recover afterwards. The existing help and diary tests must still pass with the new placements.